SearchByCUIT reads the EmpresaRepository cache without holding the cache lock, even though other threads may write to it under that lock. Concurrent lookups and updates can therefore corrupt a read or throw. The cache lookup should follow the same locking discipline as the writes.

At present SearchByCUIT calls mappedEmpresaCache.TryGetValue with no lock held. The doc comment itself says that writers hold the lock while changing the dictionary. A plain Dictionary does not support one thread reading while another writes, so a concurrent insert or resize can make the read fail or return a bad entry. The fix is to take _cacheLock just around the TryGetValue call. I copy the result into a local tuple of data and expiration plus a found flag, then do the expiration check against DateTime.Now outside the lock. That keeps the critical section small.

I could switch to ConcurrentDictionary instead, but that would mean changing every writer, so reusing the existing lock is the smaller step. A null cuit still makes TryGetValue throw, now inside the lock, and the comment should keep saying so while describing reads as locked too. A test should run concurrent searches while another thread writes the cache and check that nothing throws and that cached results come back.